The Initialize method in the GPU video pipeline copies the _context and _input fields into locals that serve no purpose. This makes the setup code harder to read. It should use the fields directly, with exactly the same behavior.

Initialize copies _context into a local named context and _input into a local named input. Each local is then used once. context is used for QueryInterface to get the IDirect3DVideoContext. input is passed to CreateVideoProcessorInputView. Nothing else in the method reassigns the locals, so they only add noise. I'll drop both and refer to _context and _input at those two call sites.

The only way this could change behavior is if _context or _input were reassigned between the start of the method and those calls. I need to check that none of the calls in the lines between them, such as creating the enumerator or processor, write to either field. That is probably the case, but it is worth a look. No other code changes. A test should confirm the pipeline still initializes, with the video context obtained from the same device context and an input view created on the same input texture as before.